The shared update-action and connection-source enums are being renamed: the update actions move from past-tense names to verb forms, and the misspelled trade-server member of ClientSide is being corrected. This shared page still uses the old names, so it stops building once the enums change. It needs to use the new names with no change in behaviour. Order and net-position lines on the chart must keep updating as before, and trading parameters must still be refreshed when the trade-server connection comes up.

This page subscribes to order and net-position collection updates and switches on args.Action. For orders, the Added and Replaced cases call UpdateOrderInfo for new items matching UniqueSymbolName, and the Removed and Cleared cases handle OldItems. For net positions, Added/Replaced and Removed filter by symbol, while Cleared drops NetPositionOrderId without any symbol check. The connection handler calls SetTradingParameters only when the state is Connected and EventSource equals ClientSide.TradeSever, a misspelled name. Once UpdateAction uses Add, Replace, Remove, Clear and Update, and the ClientSide member becomes TradeServer, every one of these references breaks.

I could add obsolete aliases with the same underlying values to the enums so old callers keep compiling. That would leave two names for each value and keep the typo alive. A straight rename across all callers is cleaner. The same rename runs through the orders grid, advanced book, algo package and plugin code, the clock panel and the connection component, where Trade/Feed become Trading/Feeding and NewLogin becomes NewLogIn. In this file only the symbols change. Every case grouping, the null checks on NewItems and OldItems, and the unconditional removal on clear stay exactly as they are. UpdateAction.Rejected is still used elsewhere, so it keeps its name. I should probably also check whether any of these enum names are persisted or serialised as strings, because a rename would change that output.

A test should check that adding or replacing an order for this symbol updates its line, that items for other symbols are ignored, and that a clear removes the net-position line. It should also check that a Connected event from the trade server triggers SetTradingParameters while events from other sources do not.